The XML doc comments in the purchase-order test classes number their tests as "Job 13", "Jobs 13 to 17" and so on. Those numbers point to a numbered job list that a reader of the tests cannot see, so they say nothing to a newcomer. They will also go stale as soon as tests are added, removed or reordered. I want every class summary and test summary to describe only what it covers, in plain words, with no job numbers. The test bodies and the behaviour under test should stay exactly as they are.

In LinesTests, the class summary reads "Jobs 13 to 17: an order's lines in the grid and the popup form, each on a database of its own." Each of the five facts opens its summary the same way: "Job 13:" on LinesTabListsTheLinesAndTheirTotal through "Job 17:" on DeletingALineRemovesIt. After the colon, each summary already says in plain words what the test checks. The number adds nothing except a tie to an outside list, and that tie breaks the first time the list and the tests drift apart.

The fix is to drop the "Job N:" or "Jobs N to M:" prefix and start the remaining sentence with a capital letter. So "Job 17: delete asks; No keeps the line, Yes removes it" becomes "Delete asks; No keeps the line, Yes removes it." I could rewrite the summaries more thoroughly, but their wording is already accurate. The job is removing a stale reference, not rewording. Keeping the rest of each sentence unchanged keeps the change small and easy to review.

The same numbering runs through the sibling test classes, so they need the same treatment in the same pass. StartTests uses Jobs 1–2, OrderHeaderTests Jobs 3–10, TotalsAndPrintTests Jobs 11–12, and ReceiptTests Job 18. Two spots need more than trimming a prefix. In OrderHeaderTests, the summaries on PickingASupplierFillsItsConditions and SavingANewOrderStoresItAndReloadsItForEditing say only "Job 3." and "Job 4." Those summaries would be empty without the number, so I delete them rather than leave a blank tag, and the method names carry the meaning. In TotalsAndPrintTests and ReceiptTests, the class summaries open with job numbers ("Jobs 11 and 12", "Job 18, goods receipt"). There I replace the numbers with what the tests actually cover: the totals flyout and printing, and the goods receipt.

Only comments change. No test logic, helper, or assertion moves, so there is nothing new for a test to pin down. The existing tests should still build and pass untouched. I will also search the project for any leftover "Job " references in these tests so the cleanup is complete.